The text label ignores its configured offset along x once alignment is applied. Changing the horizontal offset has no visible effect, and aligned text always sits at the same spot. The offset's x component should move the aligned text horizontally, the same way the offset is meant to position the label.

After the quads are built, the code tracks xMin and the other limits. If no quad was added, xMin still holds its starting value of float.MinValue. Otherwise it picks a shift from the alignment and subtracts it from every vertex's x. I infer that the limits already include offset.x from vertex generation, which would mean the alignment shift is computed from positions that carry the offset. Subtracting that shift then cancels the offset, so the text lands in the same place whatever offset.x is. The fix is to add offset.x back during the same pass, subtracting shift minus offset.x, and to note in the comment that the limits already hold it.

Recomputing the limits without the offset would touch more code, and I still need to confirm how they are built. The empty-label case is untouched because the guard on xMin skips the loop. A test should check that for each alignment, changing offset.x moves every vertex by exactly that amount and leaves y unchanged.